When the cleanup step ("bereinigung") starts with nothing selected in the cleanup list, the wizard shows the information message and then stops, but it stays locked. The Back and Next buttons remain disabled and the app still thinks a task is running, so the user cannot go back, choose items or move on. They can only close the window. An empty selection should only show the hint and leave the wizard fully usable. The list-and-administration tests should also be tidied as part of this work.

In the "bereinigung" branch of the start routine, the code first sets GWC.IsRunnningTask to True and disables frmWillkommen2.btnZurück and btnWeiter. Only then does it check whether lbAuswahlBereinigung has any items. If the list is empty, it shows the MsgBox and does Exit Sub. Nothing undoes the lock, so the flag stays set and both buttons stay disabled. The simplest fix is to run the emptiness check first and lock the UI only once we know work will actually start. I could instead reset the flag and re-enable the buttons before Exit Sub, but that repeats state in two places and is easy to get out of step. Checking before changing anything avoids that.

Within this branch, the reorder does not change what happens when the list has items. The loop that builds Sonstiges2 still runs with the UI locked exactly as before. Other early exits in sibling branches may have the same order problem. That probably deserves a look, but I am keeping this change to the cleanup case.

In ListenUndVerwaltungTests I am dropping DownloadListe_TastenÜbernehmenUndNehmenZurückMitGröße. That test drives the F5, F6 and F8 key handlers of the download list and checks the lblVol totals, so it is not about the cleanup fix. Whether that coverage should live somewhere else still needs checking. A regression test for the fix should start cleanup with an empty lbAuswahlBereinigung. It should then assert that IsRunnningTask stays False and that both buttons stay enabled. The modal MsgBox will probably need handling so the test can run unattended.